The geometry warning overlay in SectionView no longer matches the shape of the warning records. The drawing code still reads the old tuple fields for a warning's position and message. The overlay should keep drawing each warning marker and its text at the right spot.

At present the loop over `_geoWarnings.Take(5)` reads `g.p.X`/`g.p.Y` for the marker and `g.msg` for the label. Elsewhere in the partial class, `GeoWarningMessages` now projects `w.Text`, so the warning element exposes named members, probably `At` for the point and `Text` for the message. The old accessors will not compile against that. The fix is to read `g.At` and `g.Text` here. The ellipse radius, the halo offset and the cap of five warnings stay as they are. I am not adding a shim that maps old names to new ones. Every consumer should use one naming scheme, just as the wall-body tuples moved to `Pts`/`Back`/`Label`.

The `using HydroCore;` import is dropped, so I still need to check that nothing else in this file depends on that namespace. In the pond drawing method I am also adding local helpers `S` and `Polyline` that forward to `PlotToScreen` and `PlotGeometry`. This matches the local helper pattern used in the wall and dam renderers. A test should check that `GeoWarningMessages` returns each warning's text. If rendering can be exercised, it should also check that only the first five warnings are drawn.